In the host's page-scanning code, the helper record that describes each thing found on a page keeps its element in a one-letter field, `E`. This is hard to read wherever items get filtered or matched, as in `i.E is Entry`, `hit.E is ToolbarItem` or `items[index].E.Parent`, and it is easy to confuse with other single-letter locals. The field should have a descriptive name that says it holds the page element. Tap, enter, toggle, gesture handling and the switch descriptions must behave exactly as they do today.

The nested `Item` class is the shared currency of this part of `Host`. `Collect` builds a list of items from a page's toolbar, its title view and its content. `Walk` adds one item per element it visits. `Near`, `Find` and the command handlers then search that list by text and by element type. Each item carries its text, a rendered line, padding, an optional `ListView` with its row, and the element itself in the field `E`. All the type tests are written against that field: `x.E is Label`, `i.E is Entry`, `item.E is View view`, `hit.E is Button button`. So is the walk up the parent chain in `Near` and in the tap fallback.

Nothing here is broken. The problem is readability. `E` says nothing at a glance, and it sits next to locals that are also called `e`. In `Walk` the parameter is `e`, and the object initializer sets `E = e`. In the tap path there is a loop `for (Element e = hit.E; ...)`. Reading those lines means keeping the case difference in your head. I want the field to say what it holds, and `Element` is the obvious name because the field's type is `Element`.

A member named the same as its type is legal in C# and a common idiom. Inside `Item` the name `Element` resolves to the field where a value is expected. Every use outside goes through an instance, as in `hit.Element`, `items[i].Element` or `x.Element`. Type positions elsewhere in the class, such as the local `Element row = ...` in `Near` and the loop variable `Element e` in the tap code, are outside `Item`'s scope, so they still bind to the Xamarin.Forms type. I considered shorter names like `View` or `Node`, but they would be wrong: toolbar entries are `ToolbarItem`, which is not a `View`. And `Node` invents a vocabulary the rest of the code doesn't use. I'll leave the other fields (`Text`, `Line`, `Pad`, `List`, `Row`, `Cell`) alone. They are already descriptive, and touching them would widen the change for no gain.

Everything that touches the field has to move together. That covers the declaration, the initializer in `Collect` for toolbar items, the `Add` local function in `Walk`, and the switch-description pass in `Collect`. It also covers `Near`, both for the starting row and for the `Inside` check on candidates. Finally it covers `Tap`, `Enter`, `Toggle` and `Gesture<T>`. `Item` is a private nested class, so nothing outside `Host` can refer to it. The compiler will flag any use I miss. I should still search the rest of `Host` for `.E` and `E =` in case something beyond these spots uses the field.

For edge cases, I need the null-conditional forms to keep their meaning. `hit?.Element is Entry entry` and `Near(...)?.Element is Switch s` must still yield false when nothing is found. Only the member name changes, not the operators. The pattern variables `s`, `tool`, `button`, `entry`, `view` and `recognizer` keep their names, so the bodies that use them stay as they are.

This is a pure rename, so behaviour must not shift, and any existing tests that drive commands through `Host` should pass untouched. If I add a check, it should exercise the paths that lean hardest on the field. It should tap a toolbar item and a button, and enter text into an entry found through a neighbouring label. It should toggle a switch next to a label and confirm the collected line for a switch still reads its label, its on/off state and the disabled marker. All outcomes and message texts should come back identical.